The PDA inventory sheet form builds a fresh save handler every time the user saves with the Zapisz button or is asked to save before closing. Whatever that handler learns during one save, probably the chosen target file, is thrown away, so saves within one session do not behave consistently. The form should keep one save handler for its whole lifetime. The serial number and barcode columns should also be treated as always present, both in the PDA view and when the sheet is written out.

Right now the form keeps a `FolderControler` as a field, built once in the constructor around `folderBrowserDialog`. Saving is handled differently. The confirm-before-close helper and `buttonZapisz_Click` each build a new `FileControler(new BRATANIA.WinGui.SaveDialog(saveFileDialog, this))` and call `Save(dsArk, ...)`. Any state the controller holds between calls is lost, probably including the file name picked in the save dialog. I will mirror the folder pattern: add a `fileControler` field, create it once in the constructor, and have both call sites use it, still passing `false` and `true` as they do now. The early return in the helper, taken when `dsArk` is null or does not need saving, stays as it is.

The second part concerns `KodKreskowy` and `NumerFabryczny`. Filling `dsArk.PDAView` currently guards them with `IsKodKreskowyNull()` and `IsNumerFabrycznyNull()` and substitutes an empty string. The XML writer in the BO layer uses the same checks but skips calling `SetAttribute` when they are null. I am dropping the guards in both places and reading the properties directly.

That is only valid if those columns can never hold DBNull. Otherwise the typed accessors throw. So I still need to check that the dataset schema gives them a non-null default and that loading old sheets fills them in. A test should load a sheet with no barcode or serial number and confirm that the PDA view shows empty strings. It should also save twice in one session and confirm the same controller instance handles both saves.